The two reader methods on clsDB leave their Firebird connection open whenever they fail to hand back a reader, for example after an exception. Nobody else will ever close that connection, so it leaks. These methods should close the connection themselves in that case and leave it open only when a reader is actually returned.

Each public method opens a connection via dbOpen and closes it in finally. The two reader methods are the exception. Their finally blocks only null out the command (objCmd in one, objCommand in the other). They have to, because the caller consumes the returned reader and closing early would break it. But when the reader variable (objRdr or objReader) is still null on the way out, most likely because execution threw, no reader exists to carry the connection, and it stays open for good.

I'll keep the existing shape. In each finally block, if the reader is null I dispose the command and call dbClose before nulling the reference. When a reader is returned, I leave things exactly as they are now. I'll also update the class summary to describe this. A test should force the query to fail and check that the connection is closed. It should also check that a successful call still returns a readable, open reader.